A backup set that includes a folder such as C:\Data also counts C:\Data2 and anything under it as part of the set. The check only compares the start of the text, so a sibling folder whose name begins the same way gets backed up by mistake. A path should belong to the set only when it is an included folder itself or lies below one. I also want the blacklist tests to cover a file-name pattern containing a space and parentheses, such as "* (1).txt", so that copies like "notes (1).txt" are reliably excluded.

Today IsPathIncludedInBackupset accepts a path when path.StartsWith(includedPath.Path, OrdinalIgnoreCase) holds and the path is not excluded. The code comment already admits the prefix test is purely textual, so "C:\Data" also matches "C:\Data2". The longest-match lookup further down in the same extensions class uses the same comparison and has the same flaw. Both need fixing together, or the two would disagree about which included folder owns a path.

My fix is to end the prefix at a separator. I add Path.DirectorySeparatorChar to the path, and to the included path after trimming any trailing separator, then compare. I add the separator to the path too so that the included folder itself still counts as inside the set. A separate equality check would also do that, but it would be one more branch to maintain. Trimming first means an included path stored with or without a trailing backslash behaves the same way. I could instead inspect the character after the prefix, but that needs bounds handling. Appending on both sides keeps it to a single StartsWith with the same case-insensitive comparison.

The test should cover three cases: the folder itself, a file directly inside it, and a file in a sibling folder whose name is the folder name plus "2". To keep it independent of platform I build the paths from Path.GetTempPath and Path.Combine rather than hard-coding drive letters. I need a minimal IBackupSet implementation with just one included item and no excluded paths, so that the exclusion check cannot affect the outcome. Each item in it reports itself as an included directory. A small class and a record are enough; the other members can return fixed values.

For the blacklist, I'll add "* (1).txt" to the file patterns in the existing blacklist test and assert that "notes (1).txt" is reported as BlackListedFileName. A space and parentheses are characters that a wildcard-to-pattern conversion could mishandle. I still need to check how the matcher treats them, and the assertion will pin the literal behaviour either way. The existing assertions on keep.txt, a.tmp and the size and parent cases should keep passing unchanged, which also confirms the new pattern does not over-match.